The room pin in settings is exposed as an X/Y pair even though it holds a geographic position. Readers of the map code can't tell which element is latitude and which is longitude, which invites swapped coordinates. The pin should say plainly what each value means.

Today `Settings.Pin` is a nullable `(double X, double Y)`. It reads from `Pins` under the key `Org + " " + Room` and yields a value only when the stored array has length two. Setting it writes `[v.X, v.Y]`, and setting it to null removes that entry. The stored data are a latitude and a longitude, so X and Y are misleading names. X usually suggests the horizontal axis, which here would be longitude, yet it sits in the first slot. I want the tuple fields to carry the meaning, `Lat` and `Lon`, in the order they are already stored. Tuple element names don't reach the JSON, because `Pin` is `JsonIgnore` and `Pins` holds plain arrays. Existing saved pins therefore keep their meaning with no migration.

The rename breaks every caller that reads `.X` or `.Y`, probably the pin map among them. Each one needs updating. I also need to check that each caller really treated the first element as latitude, so the new names don't hide an existing swap. A test should check several things. Setting a pin and reading it back returns the same Lat and Lon. The array is stored latitude first. Null removes only the current org and room's entry. A stored array whose length isn't two reads back as no pin.